The Mesh accessor blocks in UnityEngineBlocks, such as the bounds block, use opaque local names like Case0 and Case0_conditionValue. These make the null-check flow hard to read and review. Rename them to descriptive names across all of these blocks, keeping behaviour exactly as it is.

This block casts MeshIn.Value to UnityEngine.Mesh with `as` and stores the result in Case0. It keeps the null test in Case0_conditionValue. When the test fails, it writes "Mesh is NULL" to errorMessage, fires the Error trigger and returns. Otherwise it copies Case0.bounds into boundsOut and fires the default trigger. The logic is fine, but the names say nothing. Case0 is simply the mesh, and the flag means "is not null". The sibling blocks for colors32, bindposes, triangles, name, counts and the triangles setter have the same pattern.

I am going with mesh and isNotNull, applied identically in every block so they stay uniform. Collapsing the redundant second if into plain fall-through code is tempting, but I'm keeping this a pure rename so the structure stays recognisable. Behaviour must not change. A non-Mesh input still takes the error path, boundsOut keeps its previous value on error, and the boxed struct copy semantics stay the same. Tests should assert exactly that: the error message and trigger, the untouched output, and the correct bounds for a real mesh.